The document-building code doesn't compile. Some places report a warning with only its text, such as the "no nucleus" warning, and the paragraph-edit step sets a copied document's paragraphs after copying it. Both should build, so the documents and their warnings come out again.

Today `DocWarning` is a positional record that needs all three values: Text, Target and DocumentId. The no-nucleus path in `ReurbDocBuilder` passes only the text. The doc comment already says a null DocumentId means the whole set, so I give Target a default of an empty string and DocumentId a default of null. That makes a text-only warning mean "about the whole set" without changing what existing three-argument calls produce.

`GeoDoc.Paragraphs` comes from the primary constructor, so it is init-only. Any code that copies a doc with `with` and then assigns Paragraphs fails. I redeclare it as a get/set property initialised from the parameter. I also switch the edit step in `DocBuilder` to `with { Paragraphs = paragraphs }`, which is cleaner there. Other callers may still assign after copying, so that needs a look. `ReurbMemorialData.Parts` gets the same init-to-set treatment.

One edge case: `with` copies the list reference, so an edited copy must get its own list. Mutating the shared list would leak into the original.

Tests should pin down three things. A drawing without a nucleus yields no documents and one warning whose Target is empty and DocumentId is null. Editing paragraphs returns a new doc with the edited paragraphs. The source doc keeps its original paragraphs.